A numeric entry field validates only the last typed character, not the whole text. Invalid combinations can get through, and a value cannot be started with a minus sign because "-" alone fails to parse and is stripped at once. The whole text should be checked, with a lone minus sign allowed while typing.

When oldString is non-empty, the helper sets checkString to entryText.Remove(0, entryText.Length - 1), which is just the final character. It runs double.TryParse on that one character and drops the last character on failure. The comment admits "only the last character is parsed". Because validation looks at a single character, a second decimal point or a minus sign mid-string passes whenever the last character happens to be a digit. Parsing the full entryText instead makes the accept/reject decision match what will actually be converted. The else branch still parses newString, so the first keystroke "-" would be rejected there too. That is why I special-case checkString equal to "-" before TryParse, rather than, say, appending a "0" to make it parse.

The rejection path stays the same: it removes the last character and returns the trimmed text. Edge cases worth pinning in a test: "12a" trims to "12". A first keystroke "-" is kept. "-5" is accepted. "1.2." trims back to "1.2". A lone "-" that is later committed is probably not a valid number, and whoever reads returnTextValue downstream still needs a look to confirm it tolerates that state. TryParse's culture and number-style defaults still apply, so inputs such as thousands separators or exponents may be accepted. Tests should state which is expected.